The value-object classes sometimes hand out column-name lists, the lookup set or the max-text-size table before they are fully built when several threads touch a class for the first time. Any caller must always get the complete metadata.

Each value object fills shared static metadata once, inside a lock(typeof(...)) block guarded by __bIsInitialized. Today the flag is set to true as the first statement in that block, before __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex are created and filled. The outer check probably reads the flag without taking the lock, so a second thread can see true and read a list that is null or half filled. The same early flag also means that if setup throws partway through, later calls skip setup and keep the broken state. I'll set the flag only as the last statement of the guarded block, in every VO class. This keeps the existing double-check pattern rather than moving to a static constructor across many classes.

Setting the flag late could in principle let a re-entrant call on the same thread run setup twice, since the lock allows re-entry. The setup only adds strings and numbers to collections and makes no callbacks, so that should not happen. I still need to check whether the flag field is volatile. Without it, another thread may see the flag before the writes to the lists. A test should call the metadata accessors from many threads at once on a fresh class and check that every caller sees all column names and text limits.